Several source files in the TubeScan code import namespaces they no longer use, among them various TubeAlgorithms sub-namespaces, PDF and speed-algorithm libraries, TubeCommonDataTypes and MarkerType. Those dead imports obscure the real dependencies and tie the files to assemblies they may not need. Only the imports that are actually used should remain.

This file imports TubeAlgorithms.Optimizer, TubeSpeedAdvancedAlgorithms.PDF, TubeCommonDataTypes, MarkerType, TubeAlgorithms.Utilities, TubeAlgorithms.Undersurface_Analysis and TubeAlgorithms.Classification. As far as I can tell, nothing in the file uses a type from any of them. Sibling files in the TubeScan namespace carry the same leftovers: TubePDF, TubeSpeedBaseAlgorithms, TubeSpeedAdvancedAlgorithms and TubeAlgorithms.Utilities. I am cleaning them all at once so the true dependency surface becomes visible, which matters now that a test project exercising the inspection code is coming in.

I am only trimming usings, not restructuring code. The risk is a type that still resolves only through one of these namespaces, such as an extension method or a type name that appears only in XAML-linked code. The compiler will flag any such case, so a full build is the check. If that happens, the import stays. No behaviour changes.